Every dictionary-backed table class repeats the same scaffolding: the singleton base and table interface, a length property, the dictionary field and its constructor setup, ToString, Initialize, Destroy, and a LoadData loop that opens the table file, reads each row and closes the reader. Only the row parsing differs between them. The enchant cost table, the skill change cost table and several others each carry this copy. Fixes and logging changes have to be made in every one, and the copies have already drifted apart. The enchant table should keep only its row parsing and lookups, and its loading behaviour should stay the same.

Right now ManageEnchantPerTBL derives from Singleton and implements ITable itself. It owns the dictionary, exposes length, formats ToString as "ManageEnchantPerTBL(count)", and loads "TBL"/"ManageEnchantPerTBL" through a TableReader loop. The real work happens inside that loop. It parses cardKind, enchant and enchantMoney, sizes enchantPerValue from the remaining columns, fills it with doubles, and stores the row under cardKind * 1000 + enchant. The copies have drifted. SeasonSpecTBL declares a non-override ToString. StadiumTBL hides ToString with `new` and has no length property. That drift is the real cost of the duplication.

The shared generic base, DicTBL, is parameterised on the derived type, the key and the value. I move the enchant class onto it and override only ReadRow(string[] cols). Each row's parsing stays the same and still writes to dicData with the same key, so the lookup code below, which reads dicData and uses TryGetValue, can stay as it is. This only works if the base exposes dicData to subclasses and derives the table file name from the class name, because the explicit "TBL"/"ManageEnchantPerTBL" pair goes away. I still need to check that the base does both. I also need to check that it keeps the same length and ToString shape and closes the reader. I considered keeping LoadData and pulling out only a row callback, but that would still leave Initialize and Destroy duplicated in every table.

The same conversion applies to SkillChangeCostTBL, SeasonSpecTBL, MissionGoogleAchTBL, ManageReleaseTBL, StadiumTBL and the others. In each one the parsing body moves unchanged into ReadRow. SeasonSpecTBL still uses dicData.Add, so a duplicate level still throws, while the enchant table overwrites duplicates by indexer. I keep each table's existing semantics. A test should load the enchant table and check that the entry count and sample lookups (kind 0 fallback, enchantMoney, enchantPerValue length) match the previous loader. Destroy should still empty the table, and a missing file should still make Initialize return false.